When the component is disabled, its element still reacts to the mouse leaving it, though it no longer reacts to the mouse entering. A disabled component should ignore both, and enabling it again should restore both, so hover enter/leave behaviour stays consistent.

The Enabled setter currently subscribes OnMouseEnter to element.MouseEnter only when the component goes from disabled to enabled. It unsubscribes it only when going from enabled to disabled. OnMouseLeave is never touched here, and the comment says so explicitly: MouseLeave stays attached while disabled. So a disabled component still runs OnMouseLeave whenever the pointer leaves it. That is probably not intended, and it can run leave logic without a matching enter. The direct fix is to add and remove the MouseLeave handler in the same two transition branches as MouseEnter. Each branch gets braces so both statements are guarded. The comment gets updated to match.

One thing needs a look. Wherever the handlers are first attached, probably in the constructor, MouseLeave must also be subscribed in step with MouseEnter and the initial Enabled state. Otherwise a disable could try to remove a leave handler that was never added, or enabling could add it twice. Unsubscribing with a fresh delegate works because delegates compare by target and method. A test should check that while disabled, neither handler fires. After re-enabling, each should fire exactly once per event. Setting Enabled to the same value twice should not stack or drop subscriptions.